The completion screen (116) and the export station (050) use document input kinds that the shared document input type enum does not define: invoice ("Rechnung"), plain document, other, and the personal, mixed and receipt ("Belege") kinds. Without them those modules cannot name or map these kinds. The enum should offer them.

The enum already serves several modules through aliases: UNDEFINED and DocumentInputTypeNotSet both equal Unknown, and OCR equals Ocr for the recognition engine (106). I follow that pattern. For 116, an invoice is an incoming document, so Invoice and Rechnung become aliases of Incoming rather than new values. That keeps stored values and existing comparisons unchanged. PlainDocument and Other have no existing equivalent, so they get their own values, 1600 and 1601. The kinds 050 uses to take the sender from the personal account or the organisational level, Personal, Mixed and Belege, get 1602 to 1604, each with a German DisplayName for display.

I still need to check that 1600 to 1604 do not clash with existing members, and that DisplayName is usable on enum fields here. Aliases bring an edge case: Enum.ToString on Incoming may return any of its alias names, and a switch in DocumentInputTypeExtension that lists two aliases would not compile. That extension may also need cases for the new values. A test should pin down that parsing "Rechnung" and "Invoice" gives Incoming, that the five new values stay distinct, and the display names.